In the WaWi test class, two test methods are followed by a stray line holding only trailing whitespace, which sits next to an ordinary blank separator line. This makes the spacing between tests uneven and leaves whitespace noise in diffs. The tests should be separated uniformly, with no whitespace-only lines.

After the tests that end with u.LogoutEx(true) and close their braces, the file has a line with only indentation spaces and then an empty line. That happens twice: once before the Job 22 Konsignation test comment and once before the Job 7/14 Gebinde test comment. Elsewhere a single blank line probably separates the tests, so these two spots look like leftovers from earlier editing. Editors and linters flag the trailing whitespace, and it shows up in later diffs.

I delete only the whitespace-only lines and keep the empty line, so each test is still set off by one blank line. I'm not reformatting the whole file or adding an editorconfig rule. That would touch far more lines, and this cleanup is meant to stay small. Nothing in the behaviour changes, so no test needs adjusting. A build and test run only has to confirm the file still compiles and the suite still passes.